The brush radius computed from the camera projection is wrong whenever the viewport is not square. The vertical field of view is recovered from the wrong entry of the projection matrix. The brush's world-space size should be correct at any aspect ratio.

The ray-picking code recovers the vertical field of view from _glPMatrix and passes it, in degrees, to CalculateDistance together with screenH. It currently takes Atan(1 / M11) * 2. For a standard perspective matrix, M11 is the horizontal focal term, which is 1/tan(fovY/2) divided by the aspect ratio. M22 is the one equal to 1/tan(fovY/2). Because of this, the FOV comes out as the horizontal angle. The brush radius is therefore scaled wrongly on any non-square viewport, and the error grows with aspect ratio. The comment above the line repeats the same mistake.

I am switching to M22 and fixing the comment, rather than dividing out an aspect ratio from M11. M22 gives fovY directly and needs no extra state. A test should build a perspective matrix with a known fovY on a wide viewport and check that the recovered angle matches fovY, not the horizontal angle. A square viewport cannot tell the two entries apart, so it is not enough.